The main form offers no way to run a lamp test or to set lamp currents, even though both dialogs already exist. Their send helpers, On_test_data_send and test_data_send, are empty, so toggling a lamp does nothing on the bus. Users need to reach both tools from the menu, see which lamps answer, switch them on and off, and set a maximum level per lamp or per bus.

Right now On_test_data_send and test_data_send have empty bodies, so the lamp test dialog's buttons send nothing to the controller. Nothing on the main form opens LampTestDialog or CurrentSettingDialog either. I'll add a Tools menu with two entries. Their click handlers open each dialog modally, pass the menu item's text as the title, and hand over background work methods. The work methods go in the partial class: one addresses buses 1 and 2 and fills lampStatusList, the other sends DTR0 and then SET MAX LEVEL. Current setting opens in the Idle mode.

I'll fill both helpers with a pass_through frame: bus, address byte, command. A single lamp's address byte is shortAddress << 1 | 1, which is the command form of a DALI short address. A broadcast uses 0xFF. That matches the encoding the current-setting work already uses, so the two paths stay consistent. A test should open the lamp test, click a lamp button, and check the lamp's level goes to 254, then back to 0 after two more clicks. It should also check which addresses are marked online on each bus.